The SQL injection rule's boundary check misses inputs that start partway into a token and run past the next token boundary. It measures the input's reach from the start of the token, not from where the input actually matches. An empty input also gets searched as if it matched. Detection should judge a match by its real extent, and empty inputs should match nothing. Sibling rules need the same fix.

Right now the loop finds the input with a case-insensitive `IndexOf` and then walks `TokenBoundaries` to the first boundary past the match index. It treats the field as string-continuous when that boundary is at or beyond `boundaryStart + vector.Length`. But `boundaryStart` is the boundary before the match, not the match offset. So whenever the match begins inside a token, the computed end falls short of the real end by the gap between the two. A boundary that truly lies inside the matched text can then pass as "continuous". With a token starting at 10, a match at 12 of length 5 and the next boundary at 16, the check gives 16 ≥ 15 and returns null, although 16 falls inside the match. The fix is to measure from `index`. Because `boundaryStart` never exceeds `index`, the new threshold is never lower, so this can only add reports and never drop one.

Separately, `IndexOf` with an empty string returns 0, so an empty input would start the scan as a match at offset 0. I'll short-circuit that to -1 before searching. The comment with the [0,4,10] example needs rewriting to describe the match-start arithmetic. The other rule implementations share both defects and need the same edits. Tests should cover four cases: a mid-token match that crosses the next boundary is reported, a mid-token match that ends before the boundary is not, an exact fit ending on the boundary is not reported, and an empty input yields no result.